The comments on the GetHashCode overrides in the Ebx types misdescribe the hashing. They call it FNV-1a although each step multiplies before it XORs, and they describe a cast of the offset basis that the code no longer performs. They should match what the code does.

GetHashCode seeds hash from FNV1Hash.Init. Then, for OpaqueSortBySolution, FieldFlagChanged0 and the third field, it multiplies by FNV1Hash.Prime and only afterwards XORs in the field's hash. Multiplying before XOR is the FNV-1 order; FNV-1a XORs first. So the summary's "FNV-1a style" label is wrong. The inline comment also explains that the offset basis "does not fit in int, so the cast wraps it", but the line now just reads the shared constant. I want the summary to say FNV-1 and the inline comment to say that FNV1Hash.Init holds the offset basis as a negative int.

I could instead reorder each step so it really is FNV-1a, but that would change every hash value for the same data. I would rather keep the results stable and correct only the words. The same two mistakes recur in many sibling Ebx types, so I have to fix them everywhere together to stay consistent. Nothing in the logic changes. If a test is worth having, it should check that the hash values stay the same and that FNV1Hash.Init equals -2128831035, the int form of 2166136261.